Formatting the error messages returned by the Araucária NFS-e service (version 1.00) is unreliable. A MensagemRetorno without a Mensagem text makes the formatting crash. When a lot response holds its message list somewhere other than the first item, the wrong item is read. When a query response holds its message list among other items, the message list is not handled correctly. Every returned message should appear reliably in the pipe-separated output.

In the MensagemRetorno formatting, Correcao is already null-checked, but Mensagem.Replace is called unconditionally. A message with no Mensagem text therefore throws a NullReferenceException. I'll give Mensagem the same treatment as Correcao: strip the line breaks when it is present, and emit an empty column when it is null. That keeps the column count stable for whoever parses the output. In the lot-response loop, the ListaMensagemRetorno case casts lr.Items[0] even though the switch is on index i. If the message list isn't the first item, the cast is wrong. At best it throws, and otherwise the same list gets reprocessed. Using Items[i] fixes it.

The query handler iterates over csltres.Items and checks whether each item is a ListaMensagemRetorno. It then ignores that item and passes csltres.Items.Cast<ListaMensagemRetorno>() to the processor. That cast would fail at enumeration time on the string entries, and it matches a different overload than the one used for a single list. Passing the current item, cast to ListaMensagemRetorno, reuses the single-list path. This is probably why the code compiled while still being wrong. I should check whether that enumerable overload of ProcessarListaMensagemRetorno still has callers.

Tests should cover three cases: a message whose Mensagem is null yields an empty column; a lot response where the message list sits after NumeroLote is processed from its own position; and a query response that mixes strings with a message list formats the messages without throwing.